The FlexRay configuration manager code has many explicit casts that do nothing. They cast a value to a type it already has, or to an interface it already implements. Examples are casting a member to its own concrete type before calling a method, casting a literal zero to uint, and casting a relations or data accessor to the interface it already returns. These casts make the code noisy, trigger analyzer warnings, and hide the places where a conversion really matters. The code should be cleaned up so that these pointless casts are gone and behaviour stays exactly the same.

Right now the code wraps ordinary calls in casts. RefreshAfterECUNetworkRead and SetDataStructuresReferences cast m_torneTecNodeConfigurationSupporter, m_torneTecNodeConfigurationWizard and m_torneTecNodeConsistencyChecker with "as" to their own class names before calling a method on them. GetParameterAccess returns (IParameterAccess)this.pAccess, and GetCRCHelper returns (ICRCHelper)this.m_CRCHelper. In the transmission-mode comparison, newTransmissionModeValue is set to (uint)0. Sibling code does the same thing with entity Relations and Data accessors. One example is a cast of busCfgOutPortRelations to IBusCfgAbstractPortRelations just to reach IsParentOfBusCfgFrame.

The "as" casts are the most worrying. If a field were ever not of that type, "as" would yield null and the call would throw a NullReferenceException that hides the real cause. If the field is already declared as that type, the cast is dead weight. I expect the fields are declared as the concrete types, or that the methods are reachable through the declared type. I still need to check the declarations before I drop the casts, because if a method exists only on the concrete class, removing the cast will fail to compile. The return casts are fine to drop only if pAccess and m_CRCHelper are declared as types that convert implicitly to IParameterAccess and ICRCHelper. ParameterAccess is constructed directly, so that conversion should hold. The literal 0 converts implicitly to uint, or to uint? if the variable is nullable, so removing (uint) changes nothing.

I am deliberately not replacing the casts with null checks or pattern matching. That would change behaviour, and this is only meant to be cleanup. I also need to watch for any cast that picks an overload or an explicit interface implementation. Removing one of those could silently bind a different member. For the IsParentOfBusCfgFrame access, I have to confirm that the out-port relations type exposes that member itself, probably by inheriting the abstract-port relations interface.

The same cleanup has to happen in the files that build Relations and Data locals, so the style stays consistent across the manager. No new behaviour is introduced. The real check is that the project compiles without new errors, and that the existing tests still pass for the ECU network read refresh, data structure wiring, and transmission-mode computation when repetitions are equal. Any test there should confirm that newTransmissionModeValue is still 0 in that case.